The painting site has three problems that the tests should catch. First, titles and abstracts that contain characters like < or > are written straight into the home, list and details pages. They should appear as text, not as markup.

Second, the home page decides whether a visitor is inside the allowed address ranges from a header the visitor can set. It also seems to skip the check on postbacks. The address that actually reached the site should decide, on every request.

Third, the single login page signs anyone in whatever password they give.

Right now the home page builds its recommended and latest blocks by concatenating reader["Title"] and reader["Abstract"] straight into the h6 title attribute, the h6 text and the g-c div. A title like 鹊华秋色<图> therefore breaks the markup. The list page, the details page's lb_Abstract label and its correlation block probably do the same and still need a look. I will pass each value through Server.HtmlEncode, both the shortened text n and the full title in the attribute. To make the tests bite, the fixture's seed data should carry angle brackets: one title becomes 鹊华秋色<图> and every abstract gets wrapped in <b>…</b>. The existing SqlProvider assertion on that title then has to follow.

The address check sits inside the first-load block that also does the RegSoft redirect, probably a not-postback branch, so a postback skips it entirely. It also reads HTTP_X_FORWARDED_FOR whenever HTTP_VIA is present, and the client writes both of those headers. I will move the ps computation and the CheckIP redirect out of that block so they run on every request. Under a proxy I will take REMOTE_ADDR, so the address that reached the site decides. I keep the 4294967296 fallback to UserHostAddress and the Session["ip"] shortcut as they are. The simpler alternative is to keep trusting the header and just guard against it being missing. That would leave the range check decided by the visitor, so I am not doing it.

That breaks the current tests. Their helper fakes an outside visitor by sending Via plus X-Forwarded-For 10.1.1.1, which will no longer matter. Every test request comes from 127.0.0.1. I will instead wrap each outside-visitor test in a helper that updates GH_IPRange so StartIP begins at 127.0.0.2, and restores 127.0.0.0 in a finally block so other tests keep seeing the loopback as allowed. That needs the fixture's EncodeIP to be public.

A new test should send Via with a forwarded address that lies inside the shifted range (127.0.0.9). It should also send Via with no forwarded header at all, which today would throw on a null ToString. Both must redirect to the login page. A postback with an empty __VIEWSTATE must redirect too.

On the login page, the Session["usercode"] and Session["UserName"] assignments and the redirect to /Index.aspx run after the lookup no matter what. I will guard them with pwd != "" && pwd == password. The empty check matters because an unknown user presumably yields an empty pwd, and an empty posted password would otherwise match it.

The login test should pin each step as status plus Location. A wrong password for u1 gives 200 with no redirect, and so does the unknown user "nobody" with an empty password. The home page still redirects to login after those attempts. The right password gives 302 to /Index.aspx, and after that the home page returns 200. The SSO test keeps its checks but runs inside the shifted range, and its final request becomes a plain GET. The page tests assert the encoded forms: &lt;b&gt;摘要P11&lt;/b&gt; in the recommend block, the encoded h6 in the latest block and on the list page, the encoded lb_Abstract on details, and the encoded pattern in the correlation block. Alongside, I am tightening MessageBox escaping, the cm_sn and dual handling, and DateDiff in the SqlProvider tests.